F# tooling and reflection helpers do not recognize the C#-written union-style classes in IoT.Display (AddressingMode, Endian, and the SSD1306 types) as discriminated unions, so their cases cannot be discovered or matched as union cases. These types should carry the F# union metadata that compiled F# unions carry, so F# consumers treat them the same way.

Right now AddressingMode has the shape of an F# union but none of its metadata. There is an integer Tag, shared singleton instances such as _unique_RowMajor and _unique_ColumnMajor, and Is* predicates. The class, however, carries only Serializable and DebuggerDisplay, and RowMajor and ColumnMajor are plain expression-bodied properties. F# reflection, such as FSharpType.IsUnion and GetUnionCases, probably looks for CompilationMapping with SumType on the type and UnionCase with the case index on each case member. Without those attributes the type looks like an ordinary class.

I'll mark the class with SourceConstructFlags.SumType. I'll rewrite each case property with an explicit getter and put UnionCase on the getter, not the property, using index 0 for RowMajor and 1 for ColumnMajor so they match Tag. VCOMDeselectLevel currently has the attribute on the property, so I'll move it to the getter there. Endian, COMPinConfiguration and Page get the same treatment for consistency. A test should check that F# reflection reports AddressingMode as a union, that its cases are in tag order, and that each case's tag equals the instance's Tag.